Once a kid arm stretches to reach a target beyond its rest length, it stays stretched. When the target moves back within normal reach, the shoulder, elbow and the child scale transforms under the elbow and hand keep their enlarged X scale, so the arm looks permanently elongated or distorted. When the target is within the rest arm length, the arm should return to the proportions it had at start, so stretching reads as a temporary effect and not a lasting deformation of the rig.

`Start` measures `ShoulderElbow` and `ElbowHand` and sums them into `baseArmLength`. `FixedUpdate` only changes scales when the target is beyond that length. In that branch it multiplies the X scale of `Elbow_Scale` and `Hand_Scale` by `d`, and the comment there says the parents stretch too, so `Shoulder` and `Elbow` are probably scaled on X in the same place. Nothing ever runs when the condition is false, so whatever X scale the last stretch left stays on all four transforms. That is why the arm never springs back.

My fix is to record the starting X scale of `Shoulder`, `Elbow`, `Elbow_Scale` and `Hand_Scale` in `Start`, right after the length measurement and before any stretching can happen. Then I add an else branch that writes those X values back and keeps each transform's current Y and Z. I considered undoing the stretch by dividing by the last factor, but that depends on remembering the previous `d` and picks up floating-point drift over many frames. Writing back the values captured at start is exact and stateless. I only touch X because that is the only axis the stretch branch changes, and I leave Y and Z alone so anything else driving them is unaffected.

One edge case is that the stored values are only as good as the pose at `Start`. If the rig starts out already scaled, that scale becomes the rest state, which matches how `baseArmLength` is already measured once at start. The reset writes every fixed step while the target is in range. That is cheap and idempotent. A test should stretch the arm past `baseArmLength`, bring the target back inside it, and check that all four X scales equal their starting values while Y and Z stay unchanged.